On the PROFINET argument page, decimal parameters (Float32 and 64-bit types) are parsed and written back using the user's locale. Where the decimal separator is a comma, a value like "1.5" is misread or rewritten with a comma, which corrupts the stored parameter. Values should always keep a dot as the separator, whatever the Windows locale.

The argument page's value handling calls float.Parse(value) and newValue.ToString() in the 32-bit branch, and double.Parse and ToString in the branch for types ending in "64". All of these use the current thread culture, and the comment says so on purpose. Under de-DE, "1.5" is either read as a different number or rejected with Check set to false, and any fractional value that does get through is written back with a comma. Project values are stored with a dot, so this is wrong. I'll pass CultureInfo.InvariantCulture to both parses and both ToString calls, add the System.Globalization using, and fix the comment. Stripping or swapping commas by hand would be fragile. The existing rounding through float ("0.1000" becoming "0.1") stays as it is.

The test builds FloatBoxProfiNetArgumentPageControl with a Float32 "1.5" and calls RenderUI. It then switches the thread culture to de-DE and checks that GetArgument returns "1.5". The original culture is restored in a finally block.